The match manager uses the literal 0xffff in several places to mean "no chair". It means no banker when it sets or resets the banker, a drawn game when it checks the winner, no current user at game start, and no operator when it decides whether to stop a clock. The bare number repeats the protocol's sentinel and hides its meaning. Other managers are being moved off their own literal 65535 checks. These chair checks should name the shared invalid-chair value, so the meaning is explicit and every comparison stays consistent. Behaviour must not change.

Right now GameMatchManager compares against 0xffff directly in several places. mBankerUser starts at 0xffff. The BankerUser setter skips UISetBankerUser when given 0xffff. The reset path assigns BankerUser = 0xffff and then calls UIResetBankerUser separately. The settlement code treats ge.wWinner == 0xffff as a draw: it empties CardCount and plays the "huangpai" sound. Both game-start handlers set mCurrentUser to 0xffff. The operate-result handler stops the operator's timer only when wOperateUser isn't 0xffff and the turn has moved on. The comments already explain that 0xffff means "no chair", so the code is correct, but the meaning depends on readers knowing the magic number.

I'll replace each of these with GameConst.INVALID_CHAIR. Elsewhere the same cleanup uses GameRule.INVALID_CHAIR and CMD.INVALID_TABLE. I could reuse one of those here, but the chair sentinel for this manager belongs with this game's constants. I still need to confirm that GameConst has INVALID_CHAIR, or add it there, with the value 0xffff. The constant must have the same integral type as the fields it's compared with, such as wWinner, wOperateUser and wBankerUser. Those are probably ushort, so an int or ushort constant equal to 65535 compares the same way. A constant declared as a signed short would break every comparison, so the type needs a check.

The edge cases are exactly the sentinel paths. Setting BankerUser to the invalid chair must still skip the head badge, which is why reset has to go on calling UIResetBankerUser on its own. A drawn game must still zero the card count and play the draw sound. An operate result with no operator must still leave timers alone. I'll also search the file for any remaining 0xffff or 65535 literals that mean a chair and convert them the same way. I'll leave alone any literal that means something else.

For testing, I'd pin the sentinel's value: GameConst.INVALID_CHAIR equals 65535. Then I'd check the behaviours. Assigning the invalid chair to BankerUser doesn't call UISetBankerUser. A game-end message whose wWinner is the invalid chair sets CardCount to 0. An operate result whose wOperateUser is the invalid chair doesn't call UnsetPlayerTimer.